The button, chatter, character-class and similar enums should be reachable under the Game.GameData namespace, next to the data classes that read them from JSON. The button data reader still refers to the old Game.ButtonEventType and must follow, otherwise the project will not build.

Today this data class declares its ButtonEventType property as Game.ButtonEventType. In the JSON read loop, when it meets the "ButtonEventType" key it casts the result of System.Enum.Parse over typeof(Game.ButtonEventType). With the enum living under Game.GameData, both references have to name Game.GameData.ButtonEventType. I keep the fully qualified form rather than a bare name. The class already sits in Game.GameData, so a short name would probably resolve. But the property shares its name with the type, and the neighbouring data classes spell their enum types out in full. Staying explicit avoids any doubt about which symbol is meant.

Parsing still goes by member name, so if the member names stay the same, existing JSON reads the same way, and an unknown name still makes Enum.Parse throw ArgumentException. The sibling readers for chatter, class, race, gender and attach types need the same requalification. Files that use the short enum names from other namespaces probably need a using for Game.GameData, and any reference that still points to the old location needs a look. A test should load a button entry and check that ButtonEventType comes out as the expected member.